Tidy up the string extension helpers that filter characters. Both overloads of dtRemoveAllCharacters, and the filename validity check, first copy the input into a named char array that is used exactly once and then never again. These throwaway locals add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly as it is now.

Each of the three helpers copies _text with ToCharArray into a local (_cArray, or _ztArray in the filename check) and uses that local once. In dtRemoveAllCharacters the array feeds a Where that keeps characters found in _ZahlenChar, or, in the second overload, also characters equal to _DezimalTrennzeichen. The result becomes a List<char> that is then concatenated into _rchar. In the filename check the array is walked with foreach, and the loop breaks as soon as a character from _ZeichenUngültigDateinameChar is found. I can inline the ToCharArray call at each point of use, so the locals go away and the logic is untouched.

I'm choosing not to also drop ToCharArray or to rewrite the string building, even though a string is already IEnumerable<char> and could be filtered or iterated directly. Keeping the call means the evaluation stays literally the same, which keeps this a pure readability change and leaves the null-input behaviour unchanged too. The existing comment about what the filename check does not cover still applies as written. A test should pin down the current outputs: digits kept, a decimal separator kept only in the overload that takes one, and a name containing an invalid character reported as not valid.